When settings are loaded, the local variable that holds the raw "windowGarlandStyle" attribute is named `lineStyle`. That name suggests a line or stroke setting, not the garland style. It should be renamed to match the setting it holds, so the loader reads clearly and stays easy to maintain. Loading behaviour must not change.

The settings loader reads the "windowGarlandStyle" attribute into a local called `lineStyle`. It then keeps the value only if it is "lights" or "retro" and falls back to "globes" otherwise. The neighbouring lines all use garland-based names, such as WindowGarlandMode, WindowGarlandColor and WindowGarlandSpacing. Next to them, `lineStyle` reads as though it belonged to some separate line-drawing option. The fix is to rename it to `garlandStyle` so it matches both the attribute and the WindowGarlandStyle property it feeds. I am keeping the inline ternary as it is. Moving it into a normalizer like GarlandModes.Normalize would be a behavioural refactor, and that is beyond this cleanup.

The variable is local, so nothing outside this spot depends on its name. Every use sits inside the two statements I am changing. The accepted values and the "globes" fallback stay exactly the same. That includes a missing attribute, where the null cast does not match either value and so falls back to "globes". Existing tests should still pass: "lights" and "retro" round-trip, and anything else, including absence, yields "globes".